Rewarded videos from Fyber misbehave when loading goes wrong. If a load is slow and offline, the loading dialog can switch to its "loading failed" state more than once: first when the wait runs out, then when the failure arrives. Tapping OK should then act once, and a later failure must not stack more. A failed load should also no longer count as an available video. Separately, when a player closes a rewarded video before the end, no reward should be given, but the loading dialog must still close so the game returns to the foreground.

Today, every path that turns the loading dialog into the "_DIALOG_ADS_LOADING_FAILED" message ends by adding OnFyberAdCloseAfterLoadingFailed to dialogLoading.loadingCancelAction. There are three such paths: the REWARDED_VIDEO branch of the request-error handler, a second failure handler, and a failure branch in the result handling. A slow offline load can hit two of them for the same dialog, so the handler gets added twice and OK runs it twice. When a request fails, fyberRewardVideoAd is cleared but isFyberRewardVideoAvailable is left as it was, so the flag can still claim a video is ready. In the REWARDED_VIDEO result handler, dialogLoading.OnCloseClicked() runs only inside the "CLOSE_FINISHED" branch. An early close therefore leaves the dialog open over the game.

The smallest fix is to remove the handler right before adding it at each of the three places. A C# event ignores removing a handler that was never added, so this costs nothing on the first failure and keeps exactly one handler after any later one. I could track a "failure already shown" flag instead, but that is one more piece of state to reset. I will clear isFyberRewardVideoAvailable next to fyberRewardVideoAd. I will move the dialog close ahead of the message check, so it runs for any rewarded-video result while the reward still fires only on "CLOSE_FINISHED".

The same stacking problem probably exists elsewhere. DialogRewind should subscribe once and unsubscribe in OnDestroy. The pause and main menus should drop their banner-loaded handler when hidden. Tests should pin down these cases: a load that times out and then fails offline still gives exactly one reward after OK; an early close leaves the rewind popup open with its cooldown text unchanged and the scene in the foreground; and a full watch still closes the popup.